When the arcade end tilemap assigned to the dragon shooter changes between runs, the game keeps using the finish area built from the first tilemap. The finish area should match whichever `arcadeEnd` tilemap is current. Otherwise a later run ends in the wrong layout.

Right now, when a run starts, `DragonShooterSystem` sets `numSectionsLeft` from `package.param1`, resets `roomIdx`, and calls `Init()`. It then builds `finishArea` by breaking up `arcadeEnd` with `Utils.BreakupTilemapVUp`, but only while `finishArea` is null. After the first build the cached sections are reused for good. If `arcadeEnd` now points at a different tilemap, the finish area is stale. Rebuilding on every start would fix that, but it would also repeat the breakup work when nothing has changed, so I'd rather keep the cache and record which tilemap it came from.

I plan to store the source tilemap in a field next to `finishArea`. I'll rebuild when the list is null or the stored tilemap differs from the current `arcadeEnd`, and set the field inside that branch. The rebuild still deactivates the new tilemap's GameObject before breaking it up. The old tilemap's GameObject is probably already inactive from its own build. `BarrelClimberSystem` caches its finish area the same way, so it gets the same fix. A test should swap `arcadeEnd` between two starts and check that `finishArea` comes from the new tilemap. It should also check that a second start with the same tilemap reuses the cached list.